The config records can't carry two things designers now need. A battle/level entry lacks the reward box it grants and the honour it awards. A content group lacks the PvE level it maps to and the monster level to use. Without them, the game cannot read these values from the config data.

Two ProtoContract classes in Quaterex.ProjectM.Config need new fields. The first already serializes members 4 to 6: BattleVictoryRes, Desc and RewardBufDesc. It has no field for a reward box ID or an honour amount. The second carries a Content list of ints, a Name, and an ID that simply returns PrimaryKey. It has nothing tying the group to a PvE level or setting a monster level. I'll add two int properties to each class. BoxId and RewardHonour take the next free tags, 7 and 8. PveLevelId and MonsterLevel take 4 and 5 on the other class.

I'm appending with fresh tag numbers instead of renumbering or reusing old ones. That way, data serialized before these fields existed still deserializes. The new ints simply default to 0, so callers should probably read 0 as "no box" or "no level". The table exporter and any loaders that fill these classes probably need updating to emit the new columns, and that still needs a look. A test should round-trip each class through protobuf with the new fields set. It should also confirm that older payloads still load with zeros.